Two test classes each write their own one-second 440 Hz test tone as a 16-bit mono WAV. One does it in TwoUnitsTests at a fixed 90 % loudness, the other in AudioTests at a loudness it is given. The two copies of the WAV header and sample code can drift apart. We want a single shared way to produce this tone that both test classes use, with the same output they get today.

Today TwoUnitsTests has a private WriteTone(path) that builds the samples in a MemoryStream, then writes a RIFF header whose sizes come from the data length. It uses 440 Hz at 0.9 of short.MaxValue, 44100 samples, mono, 16-bit. AudioTests.Tone(loudness) writes the same format straight to the file. It takes its sizes from rate * 2 and writes each sample as Math.Sin(...) * loudness * short.MaxValue. For one second of mono 16-bit audio the header values come out the same in both versions. The only real difference is that the loudness is a parameter in one and fixed in the other.

I am moving the AudioTests version, since it already takes a loudness, into App as a public static WriteTone(path, loudness). Then TwoUnitsTests calls it with 0.9f and AudioTests.Tone calls it with its own argument. The {tone} argument handling still writes the file only when it does not exist yet. The factor order differs slightly from the old TwoUnitsTests code, so a few samples might round one step differently. Nothing should depend on that. I still need to check whether TwoUnitsTests and AudioTests now have unused using lines. The existing tests that play the tone act as the test here: they should pass unchanged.